The private voice chat menu no longer builds against the current MMVVServiceManager. Its three calls that join the PrivateWorld channel pass only the connection type, the channel name and the true flag to Connect. The project's Connect now probably expects its callback-style arguments to be supplied as well. The menu should compile again and keep behaving exactly as it does now: join the private channel, then connect image distribution for chat. This matters because the build is blocked until every caller matches.

In this menu, Connect is called in three places with MMVVServiceManager.ConnectionType.PrivateWorld, channelName_ and true. The first is the path guarded by the connection_type checks against LoudspeakerArea and PrivateWorld. The second joins early, before a possible rejection, after RpcSend_PrivateVoiceChat_Apply. The third runs after channelName_ is rebuilt from channelId with MakeChannelName. Each call is followed by ImageDistributionServiceManager.ConnectForChat on the same channel. These calls relied on Connect accepting only three arguments. Other callers are being updated too: the loudspeaker code already passes OnJoinChannel and UpdateMicStatus and now appends a sixth value. So Connect probably takes six parameters, and the trailing ones are no longer defaulted.

None of these private-chat calls ever passed callbacks, so the faithful fix is to pass null for the three trailing arguments. That way, whatever Connect did with its old defaults carries over. I still need to confirm that those defaults really were null and not some other value, or this quietly changes behavior. I don't want to wire up join or mic-status handlers here the way the loudspeaker code does. That would be new behavior, and it is not the goal of a signature catch-up. Reintroducing an overload on MMVVServiceManager would hide the mismatch rather than make callers explicit, and the other callers are being made explicit anyway.

Nothing else in these blocks changes. ConnectForChat, the channel name construction and the RPC ordering stay the same. A test, or at least a manual check, should confirm three things. A private chat join still connects the PrivateWorld engine on channelName_. The early join before rejection still happens. Passing null for the callbacks does not throw inside Connect. The echo, network-test and loudspeaker callers need the same treatment for the build to succeed.